Stored-procedure calls built from the session break when the session ID is not a plain number: the value goes into the EXEC string bare, so SQL Server misreads it or rejects it. Every such call should pass the session ID as a proper string literal, while an absent session still yields NULL.

Right now the SysDataSP call string puts the UserEntryID and then, after " , ", the raw result of GetSessionValue(Sessions.SessionID). If the session ID holds text, such as a GUID or any token with dashes or letters, the EXEC text is malformed or misread as an identifier. The user entry ID is probably numeric, so it can stay as it is. I want the session ID wrapped in single quotes, but an absent value must still come through as a bare NULL, not as the string 'NULL'.

I'll route the value through SingleQuotesExceptNull rather than valNull, since I haven't checked what valNull's flag does with non-numeric text. I need to confirm that helper exists and how it treats embedded quotes. The same bare concatenation appears in many model builders, including @SessionID, @pSessionID, @SesSessionID, positional arguments and the ufnSec_UserAccount call, so all of them change together. A test should check that a text session ID comes out quoted and a missing one comes out as NULL.